On mobile, if the gamepad disconnects partway through calibration, right after the first button is pressed, the saved mapping is left partial. After reconnecting, that leftover can let the player skip the calibration screen. A run that is cut short should never replace or damage the existing mapping.

In both calibration components, GamepadCalibration and GamepadCalibrationFull, the first pressed key (image_index == 0) clears map.Buttons in place. That map is the live mapping, so the old entries are gone right away and each later key is written straight into it. If the pad drops after the first press, the current mapping holds a single entry. On reconnect, that partial mapping probably looks usable and lets the flow load a scene. Clearing in place was done only so Dictionary.Add would not throw on a control that is already present. Starting each run with a fresh GamepadMapping avoids that throw too, and it keeps the live mapping untouched.

So I start each run with `map = new GamepadMapping()`. Only once image_index reaches buttons.Length do I assign map.Buttons to GamepadMapping.GetCurrentMapping(), just before Save, so the complete set is what gets stored. The test runs both components on a mobile platform: one tap, disconnect, wait, reconnect, wait, tap again. It then asserts that no "Load scene" entry shows up in the log.